Looking up an enum value from an instrument response string currently hands back a plain non-generic Enum. Every caller then has to cast it back to the concrete enum type. The lookup should return the strongly typed value directly, so callers get compile-time checking and avoid boxing and casts.

GetEnumValue sits on a class that is apparently generic in T, since entries have a Key of type T. It trims the response, then runs a series of matchers over each entry's trimmed Value: case-insensitive text, numeric value (so "5.0E+01" matches "50"), and SCPI short form against long form. On the first match it boxes the key and casts it to Enum, returning (Enum)(object)entry.Key. This throws away the type information the class already has. I'll change the return type to T and return entry.Key directly. Keeping the Enum return and adding a typed overload would double the surface for no gain.

The matching logic stays the same. What happens when nothing matches is outside the part I'm touching, and I need to check it still fits a T return. Call sites that cast the result, or that store it as Enum, probably need updating and should be found through the compiler. A test should check that a short form like "SING" returns the typed SINGLE member, and that a numeric match resolves by value.